The placeholder prefabs registered for the Onyx panels (auth, achievements, leaderboard, market and quests) are built with a private node helper that copies the shared UI builder the game scenes already use. Their text fields are bare Text components added by hand, so they are built differently from every other label in the project. I want these prefabs built the same way as the rest of the UI: one way to make a node, and one way to make a label. The node tree, names, parenting, registered paths and the "0" placeholders must stay as they are.

Today the prefab registration opens a Host.AssetScope and builds each panel with a local static Node(name, parent). That helper creates a GameObject with a RectTransform and, when a parent is given, parents it with worldPositionStays false. The text fields (ShopDemo.MyCurrency, the five pack-item fields, and QuestItem's Title, Desc, EndDate and Events) are made by calling Node and then AddComponent<Text>(). The pack-item fields also get their text set to "0". The game-scene builders already go through Ui.Node and Ui.Label for the same jobs, so this class is the odd one out with its own copy of the node code.

The problem is duplication and drift more than broken behaviour. Node's body matches what Ui.Node does for the two-argument case, at least judging by how the scenes call it. Hand-made Text components, though, probably skip whatever Ui.Label does for every other label, such as a default font or layout. If the shared helper changes later, these prefabs would quietly stop matching. So I drop the private Node and call Ui.Node wherever a plain node is needed. Every text field becomes Ui.Label(name, parent, initialText), and I keep the text each one effectively had: "" for the currency and quest fields, "0" for the pack-item fields.

I could have kept Node as a thin wrapper that forwards to Ui.Node. That would still leave two names for one operation and would not touch the label path, which is the part most likely to differ. Calling the shared helpers directly is simpler. I keep the structure exactly as it is: the same names, parents and Resources.Register paths, the three empty panels, and the ShopItemDemo and QuestItem components added to the item prefabs.

Two edge cases need care. First, Node was called with a null parent for the root panels and the item prefabs. Ui.Node must treat null as "no parent", which the scene code's own Ui.Node("NewsItem", null) call suggests it does. Second, Ui.Label returns a Text, since the scenes assign its result to Text fields like bonusNameDisplay. That is why the direct assignments to MyCurrency and item.Title type-check. I still need to confirm Ui.Label adds no extra child between the named node and the Text, because QuestItem and ShopItemDemo may look their fields up by name. The Button nodes stay as Ui.Node plus AddComponent<Button>(). I do not swap them for Ui.Button, because that would add a caption and change the prefab's shape.

Nothing else in this file depends on Node, so removing it is safe here. I should search the project for other callers before deleting it, though since it is private static they can only be in this class. A test should build the prefabs and load each registered path. It should check the child names under Market UI, Pack Item, Quest UI and Quest Item, that the pack-item labels read "0", and that the shop and quest fields are non-null Text components parented where they were before.